When a shot hits the goalkeeper, or when he starts a tackle that is called off in the same frame because the holder has already passed, he can keep sliding across the pitch. That means he never settles, never releases the ball he caught, and the goal kick never ends. The match stalls with the keeper holding the ball. He should come to rest near where he was knocked or where he walked to, clear the ball, and let both teams leave the goal-kick state so play goes on.

The keeper's tackling state turns on inertia on the avatar's vehicle while it runs. Judging from the symptom, it is only switched off during Update. Its Exit calls base.Exit() and does nothing more. So if the state is entered and then left before any Update runs, HasInertia stays true. That happens when Tackling is called and then DefaultState is called in the same frame. After that the keeper drifts on whatever velocity he picks up. A ball hitting him is enough to start the slide, and nothing takes it off.

The simplest fix is in the place the leak happens: set AvatarVehicle.HasInertia to false in Exit as well, with a comment saying the state can exit before any Update. I could have guarded the entry point instead, refusing to enable inertia until the first Update. But Exit covers every way out of the state at once, and turning the flag off twice costs nothing. I'm assuming here that the other keeper states do not expect inertia to carry over from the tackle. I should look at whether any state turns it on itself before it relies on it.

I also want to check the plain knock-back case, where no tackle is involved. A shot striking the keeper should push him back, but ground friction should settle him. If that case fails too, inertia is leaking from somewhere other than this state, and I need to look further.

I'll write two tests in the goalkeeper suite. The first fires a loose ball at the keeper from 2 units in front and 1 up, at speed 8 along z. After 60 frames his horizontal rigidbody velocity should be under 0.1 and he should be within 1.5 of where he started. Team 0's brain should be in GoalKick. Then, within 300 frames, he should have released the ball and neither team should still be in GoalKick. The second calls Tackling and then DefaultState right away, fires the same ball, and expects a catch within 60 frames. It then expects the same clearance within 360 frames.